Default values for the plugin's tunable settings are typed out as bare literals in several places. These include the five physics modifier factors, the boss interval, the automatic skip and modifier weights, and the selection density floor and cap. The config bindings, the field initializers used before config loads, and the throwaway registry used to list modifier IDs all repeat the same numbers. If someone changes a default in one place and not the others, the startup state and the config file stop agreeing. We want each default defined once and used everywhere it appears.

Right now the plugin initializes `modifierSettings` with `new(1.2f, 2f, .5f, .6f, 1.5f)`. `progression` is built with a boss interval of 4, a skip weight of 10 and a modifier weight of 100. `density` gets 11 and 2. `ConfigureModifiers` and the progression/density config setup repeat those exact numbers as `Config.Bind` defaults. The registry enumeration passes the five factors again, and the pause UI falls back to 100 for a modifier weight. Nothing ties these copies together, so a tuning change made in only one place would make the pre-config fields disagree with what gets written to the config file.

I'll route every one of these through the existing `RogueGolfDefaults` class, which already holds `TierWeights`. I'll add named members for PowerSurge, HeavyBall, Featherweight, LowGravity, HighGravity, BossInterval, AutomaticSkipWeight, AutomaticModifierWeight, ShortRunSelectionFloor, MaxSelectionsPerOrdinaryRound and ModifierWeight, plus LeaderTax and LastPlace for the tuning entries. I could instead read the field initial values back from the config entries, but the fields exist before `Config.Bind` runs, so a shared static source is simpler. The constants must keep exactly today's values, or existing behavior and users' fresh config files change silently. The acceptable ranges stay literal because they are bounds, not defaults.

A few cosmetic renames ride along (`inventory` to `slot`, `staggered` to `numeric`) and don't affect behavior. A test should check that each `RogueGolfDefaults` value equals the previous literal, and that each default falls inside the corresponding `AcceptableValueRange`.